The pickup script is hard to read because of its field names. The flag that gates the pickup prompt is called as if it meant "an object has been picked", but it is true when the hands are empty, which is the opposite. The field that holds the box during the pickup animation has a vague name that says nothing about its job, and a local colour variable in the vacuum fade has a throwaway name. I want names that match what each value holds, so the collision and pickup logic reads correctly. Gameplay must not change at all.

The script tracks carrying state with a private bool, ObjectsPicked. It starts true and stays true while nothing is carried. OnCollisionEnter and OnCollisionExit check it together with layer 15 to show or hide CarBTN and to clear CurrentBox. ObjectPicked sets it to false when a box is lifted. ObjectsNull, the drop branch of ObjectPicked, and the later completion path all set it back to true. The doc comment on the field already says "True while the hands are free". So the name says the opposite of the value, and every read such as "layer == 15 && ObjectsPicked" reads backwards.

I could keep a name about picking and invert the value, so that true means carrying. That would mean negating the two collision checks and flipping all five assignments. One missed spot would quietly break the prompt, and nothing would be gained. Renaming to a name that matches the current meaning, HandsFree, keeps every condition and assignment exactly as it is, and the existing doc comment becomes a plain restatement of the name. There is also a method called ObjectPicked, and its name sits very close to the field's, so renaming the field also removes that near-clash.

The second field, Extra, is set in PickObjectAnimation from CurrentBox. The comment there explains why: CurrentBox can be cleared by a collision exit before the animation finishes, and this field still holds the box. ObjectPicked then uses it for the kinematic and collider toggles, the LookAt, the reparenting to RightHand's parent, the per-name local offsets for "plate", "planter" and "tray", and the final CurrentBox assignment. ObjectsNull sets it to null. I'll call it PickedBox, because it is the box chosen for pickup. I'll update both comments that mention it: the one above PickObjectAnimation and the one next to the assignment. In VacuumCleanerWait, temp1 becomes trashColor, since it is the copied colour of Trash's SpriteRenderer whose alpha goes down by 0.1.

What else has to change: every use of the two fields sits in this class, and both are private. Other scripts can't reach them through normal code. I should still search the project for the old names in strings, in case anything finds fields by reflection or SendMessage, though that is unlikely. Animation events call methods such as ObjectPicked and ObjectsNull, not fields, and those method names stay the same. Unity doesn't serialize private fields unless they carry SerializeField, and neither does as declared, so the rename should not lose any scene or prefab data. I'll check the inspector once to confirm.

Edge cases: the renames must not touch the similar-looking method ObjectPicked or the Object_Picked event, which are different symbols. I also need to keep the order of operations in ObjectsNull and ObjectPicked exactly the same, because the null-reset of the held box, the CurrentBox handling and the flag writes depend on each other.

For testing, the code should compile cleanly and play the same as before. A play-through should check these points. Walking into a layer 15 object with empty hands shows the pickup button, and walking away hides it and clears the current box. After lifting a box, touching other layer 15 objects doesn't bring the prompt back. Each named object still lands at its tuned hand offset. Dropping or finishing a carry brings the prompt back. The vacuum still fades the trash sprite before stopping.